When a table report puts its sparklines at the head (SparklinePositionColonne or SparklinePositionLigne set to ptTete), nothing checks that the header merges Center performs after building the report stay within the header levels. This matters most in the degenerate cases: regions with no column dimension, and years with no row dimension. I want a regression check, run on SQLite, that performs those same merges on such reports and confirms they finish without error.

The test class already follows a set pattern: protected scenario methods in the shared base, each opened through Ouvrir with a project and report definitions such as LigneRegion and ColonneAnnee, plus thin [Fact] wrappers in the SQLite class. No scenario currently builds a report and then calls MergerLigne and MergerColonne the way MyReport_.CreerMyReport does. A head-positioned sparkline probably adds a header level, so any loop in those merges that goes one level too far could break. That is most likely when the opposite dimension is empty: each region row's value cell is null, and years have no rows. I drive the merges by hand rather than through a whole Center run so the test targets just this step.

For both reports I connect a TmrTableurWeb, set IsVider to false so the report is really built, and take the first table from CreerReport(false). I then pass the same bounds Center would use: GetHauteurColonne(false) and GetHauteur(true) for rows; GetLargeurLigne(false), GetLargeur(true) and the one-column offset from GetIsDecalageLibelleColonne for columns. The index lists start empty. The test pins down that both merges return normally with sparklines at the head. There is no assertion on the merged cells themselves. I disconnect and free the tableur for each report, then free the project, and expose the scenario through a SQLite [Fact].